The Modbus message code in the Protocols namespace is littered with casts and explicit generic arguments that the compiler already infers. Examples are byte-to-byte casts in the TX payload setter, ushort casts when XORing bytes into the CRC, and Command on Enum.TryParse. They add noise and trigger redundant-cast warnings. Clean them up with no change in behaviour, especially in the CRC result.

The payload setter iterates bytes and still casts each one to byte before adding it to _txpayload. The CRC routine casts buf[pos] to ushort before XORing it into crc, and casts the ushort result to int on return. The command decoding calls Enum.TryParse<Command> even though enumCommand is already declared as Command, so the type argument can be inferred from the out parameter. None of these casts change the value. A byte widens implicitly to ushort, compound XOR on a ushort narrows back without loss, and ushort widens implicitly to int. Dropping them is purely cosmetic.

I'm removing the casts instead of changing variable types, because the CRC arithmetic has to stay exactly as it is. The sibling Modbus class has the same patterns, and the banner-bus checksum code probably has the same padding and Last<byte> redundancies, so those get the same treatment for consistency. A test should pin the CRC output against a known Modbus frame and check that a valid response still parses to the right Command, so any accidental sign or width change would show up.